Chart rendering breaks when the application runs on a non-Windows host. Every chart routine saves its PNG to a file path that it builds with hard-coded backslashes, such as the folder, then "\diagram_", then a suffix. On Linux or macOS the backslash is not a directory separator. The image is then written as a single oddly named file, or the save fails, and the img tag on the page points at a file that does not exist. Charts should save into the intended per-user charts folder on any operating system. The file names and the URLs in the generated HTML must stay as they are.

In this file, the balance-periods, materials-sales and overdue-items chart routines each build the save target by concatenating `path` with "\diagram_", the `ticks` value and ".png". The visits chart uses "\visits_diagram" in the same way. They then call `Image.Save` with PNG format. Afterwards each routine writes `diagram_html`, and its src points at `TempPath/charts/User/` with forward slashes. The web side is therefore already portable. Only the file-system write depends on Windows. On a Unix host the backslash is an ordinary filename character, so the file does not end up in the folder the URL expects.

The smallest fix that keeps the existing string-building style is to wrap each saved path in parentheses and call `.Replace("\"c, IO.Path.DirectorySeparatorChar)`. On Windows this replaces a character with itself and changes nothing. Elsewhere every backslash becomes '/'. I considered rewriting each call with `IO.Path.Combine`. That would also work, but it would not normalise any backslashes already inside `path`, which probably comes from configuration or session settings. The Replace approach handles both the literal separator and anything embedded in the base directory. It also makes one uniform change across many sites, not a restructure of each.

The edge case is a real backslash inside a filename component. The suffixes here are tick counts, ids and similar values, so a backslash is probably never present, but on Unix it would be turned into a separator. I accept that. The same pattern has to go into every other chart-saving site in the project. Those are the other veltemex partial-class files and the `user` class, which use variables such as `chartdirectory`, `tempdir`, `chartPath`, `dir` and `folder`. I should also search for remaining `.Save(` calls and other file I/O that still builds paths with "\". Directory creation for the per-user charts folder probably needs the same check.

A test should render one chart on a Unix runner and assert two things: the PNG exists inside the expected charts/user directory, and the file name matches the one in the generated img src. On Windows the resulting path string should match what was built before.